The rebirth store tests are too loose. They check that three unlock cards appear and that unlocking one prints the right message, but they never check that each card shows its own item's name. They also buy the first Maseog pack without pinning what it should contain. A card with the wrong label, or a shift in the seeded pack contents, would still pass. The tests should confirm that each card shows its own name and that the first pack with this seed unlocks the choose-and-compose item as expected.

Right now the first test picks a card with nCard, skipping index 0 when it is the eSkip card, and reads its eKey. It then taps it and checks for "<name> unlocked!" in the screen output. Nothing checks the card's own label before the tap. So if ScrollItemRebirthStore drew the wrong text into itemCard.txtName, the unlock message would still match and the test would pass. I will compare GC.GetRebirthStoreName(eKey) against listSelectCard[nCard].itemCard.txtName.text directly, reading the widget field rather than searching the screen dump. That way it is tied to the exact card I tap and not to any card showing that string.

In the pack test, the detail popup check lists only Astrologer. I will also require "itemCard/txtName: Chosen Compose", since that item should be among the Maseog pack's contents. After that, BuyPackAndUnlock is called with ValueKey.eNone, so any first unlock is accepted.

With this test's seed, the first pack probably always offers the mark-of-demon-king bonus experience, choice compose, and monster inheritance. I plan to pass eMWBonusExp1001 as the key to avoid and assert that the result is eChoiceComposeMode. I also want to check GC.CheckBuyRebirthStoreItem for it, so the purchase itself is confirmed and not just the returned key. How BuyPackAndUnlock uses its argument still needs a look to make sure this lands on choice compose. The later steps, the second buy being different and the buy counts of 1, stay as they are. If the seed or the pack table changes, this test should fail loudly, which is the point.